Box pickups, and the coins, medals and cash that move the same way, take longer the farther they travel, so a longer pop or fly is disproportionately slow. Each should move at its set speed, so travel time grows only in line with the distance.

In GetBox, the pop and the fly both compute _deltaRatio as _moveSpeed squared over _toTar.sqrMagnitude. That is (speed/distance) squared, not speed/distance, so the rate per second and the travel time are wrong whenever the distance isn't equal to the speed. The existing comment even says travel time grows with the square of the distance. The correct rate is _moveSpeed / _toTar.magnitude, so I use that in both places. Squaring both terms to skip a square root doesn't give the same value, so the square root has to stay. I also rewrite the comment: with the 0.1 speed and a roughly 0.141 offset, the pop now takes about 1.4 s.

The same expression is copied into GetGold, GetMedal, GetCash and Aforce, and Hero divides by the signed _toTar.x. Those need the same fix, and their example comments need updating too. A zero-length offset still divides by zero; I'm not changing that here. A test should pin down rates such as a coin 5 units from the counter at speed 1 giving 0.2 per second.